The rune bag in the rune main window shows three identical Fire Runes as three separate cells, each with a count of 1. Identical runes should stack into a single cell that shows the total, here 3. The combine window should also show how many combinations the selection allows, so players can read their inventory at a glance.

Right now the rune bag gives every rune instance its own bagItem cell with num 1. The combat test asserts exactly that: bagItem_0, bagItem_1 and bagItem_2, each labelled 1. So the bag is built per item, not per rune id. What I want is grouping by id, so three Fire Runes (850001) make one bagItem_0 with num 3, and the tab_0 button follows right after it. Grouping at the point where the bag is built is simpler than collapsing cells at display time, and it keeps combine selection working on ids. I also want the rune_sec_ui_window combine screen to fill txt_compose_num. With three runes filling frame1 to frame3, it should read 1, placed just before btn_title 500 and value 0.

The bag-building and compose-window code elsewhere probably needs adjusting. After combining, the bag already shows one Fire Rune II as bagItem_0 with num 1 followed by tab_0, and that must stay true. The test should pin down the stacked count of 3 before combining, the compose count of 1, and the unchanged log line "Eve combined 850001 into 850011, coins 630".